The response classes in DalroBex still refer to ThirdPartyResponse through the DalroBex.VeldariaSync namespace. That proxy type now needs to come from AppBase.VeldariaSync. The membership-types response, and its sibling responses, should expose and create the shared AppBase type so that callers get one consistent type.

Today clsSetMembershipTypesResponse creates thisSetMembershipTypesResult in its constructor as a DalroBex.VeldariaSync.ThirdPartyResponse, and it declares the property with that same type. The VeldariaSync proxy is probably meant to live in AppBase now. If so, the DalroBex-qualified name either no longer resolves, or it produces a second, incompatible ThirdPartyResponse that cannot be handed to code that expects the AppBase one. Because both the declaration and the constructor spell out the fully qualified name, I change both to AppBase.VeldariaSync. I prefer that over adding a using directive, because an unqualified ThirdPartyResponse could become ambiguous while any leftover DalroBex proxy still exists. The existing comment that the property starts empty rather than null stays true, since the constructor still creates an instance.

The same edit has to go into every sibling response class that holds a ThirdPartyResponse: availability, bookings, future bookings summary, full bookings, room types, titles, address types, country codes and document types. In clsSetBookingsResponse, PmsBookings should likewise point at PmsAbstract.clsPmsBooking. I still need to check that AppBase is referenced from DalroBex and that code assigning these properties hands them AppBase instances. A build plus a test that each constructor yields a non-null AppBase ThirdPartyResponse should pin this down.